In the common pat-face popup, pressing either function button throws a null reference exception when that button has no action assigned. Closing the popup with a button that has no action should just close it quietly, without any error.

The button handler for the pat-face window matches on the event ID. For _funcBtn1 or _funcBtn2 it clears commonPatFaceData on the CommonPatFaceMgr singleton, closes UICommonPatFace through DDZUIMgr, and then calls _btnAction1() or _btnAction2() directly. Some callers probably set up the popup with only one callback, or with none, because a button is only meant to dismiss it. In that case the delegate is null and the direct call throws. The throw comes after the data is cleared and the window is closed, so the UI goes away but the error still surfaces.

The smallest fix is to invoke each delegate with the null-conditional operator, so a missing callback is skipped. I keep the order: clear, close, then invoke. The existing comment depends on that order, because the action may open another popup. I could instead default the fields to an empty lambda wherever they get assigned, but guarding at the call site covers every caller. A test should press each button with a null action and check that nothing throws and the window closes. It should also check that a non-null action still runs exactly once, after the close.